On the pedimento page, picking an invoice from the invoice list popup does nothing. The same is true of picking a traffic from the traffic list popup. The popup posts back, but the page returns on every postback and never shows the detail of what was chosen. The user has to type the number again and press the validate button. Choosing an invoice or a traffic from its list should fill the matching number field and show its detail, exactly as validating a typed number does.

Right now Page_Load calls Cultura() and then returns on any postback. Only a first load reads the query string keys. The invoice list popup, ConsultarFacturasSinPrepedimento, and the traffic list popup, ConsultarTraficosSinPrepedimento, post back with a named function as the event source: DesplegarDetalleXFactura or DesplegarDetalleXTrafico. The event argument has the form "id|number". No control or fragment on the page handles those names, so the postback does nothing and the pick is lost.

My fix is to read the event source and argument from Request.Params inside the postback branch. For each name, I put the picked number, trimmed, into txtNumeroFactura or txtNumeroTrafico. Then I call the existing btnValFactura_Click or btnValNumeroTrafico_Click with its own button as sender. That reuses the validate path instead of writing a second lookup by id, so the detail shown is the same as for a typed number. It also means a traffic or invoice that validation would reject is still rejected. I pass the number rather than the id because the validate handlers read the text box.

For edge cases, a missing argument becomes an empty string, and an argument with no "|" fails the length check, so nothing runs and the postback behaves as before. Any other event source still just returns. A test should post the event source DesplegarDetalleXFactura with an argument such as "10321|FAC-10321". It should then check that the number field holds FAC-10321 and that the invoice's detail appears. A second test should do the same for traffic. A malformed argument should leave the page unchanged.